The ird-52 and ird-53 rules should check that every step date in a floating rate's cap and floor schedules falls on an unadjusted calculation period date. At present they do not do that: a swap whose cap schedule has a step on an off-cycle date passes without an error. The rules need to report each bad step date so that invalid FpML is caught.

The ird-52 and ird-53 loops treat capRateSchedule and floorRateSchedule as if they were collections of Step. They are probably collections of StrikeSchedule, each holding its own steps, so the loops never reach the actual step dates. I'll nest the iteration: go over each schedule, then over schedule.steps, and leave the per-step check on IsUnadjustedCalculationPeriodDate as it is. Flattening the schedules some other way would only add a helper for two call sites. While I'm in IsUnadjustedCalculationPeriodDate, I'll change the non-short-circuit `&` in the cashflows guard to `&&`. On bools the result is the same, so this is a tidy-up and not a behaviour fix.

Edge cases to keep in mind: a schedule that has an initial value and no steps should stay valid, and several schedules must each be checked. A test should add a cap schedule with one step on the period series (2020-07-15) and one off it (2020-08-15). Validation should then fail, with exactly one ird-52 error naming the 2020-08-15 step. A matching floor test for ird-53 would be useful too.